A prismatic joint created between two bodies that already have different rotations snaps them toward zero relative rotation when the simulation starts. The joint should keep whatever relative rotation the bodies had at creation, and the component should report that angle in degrees.

Right now, jointDef.Initialize runs with both bodies and their positions, and the resulting def has its referenceAngle filled in from the bodies' current rotations. Just after localAxisA is set, that value gets overwritten with referenceAngle * Mathf.Deg2Rad. The comment on that line says the component's field is never serialized or set, so the override is always 0. The constraint then tries to hold the two bodies at zero relative rotation, so rotated bodies jerk back into line.

I'll flip the direction of the assignment. I leave what Initialize computed in place and copy it back into referenceAngle, converted with Mathf.Rad2Deg, so the field shows the real angle. I could expose the field for serialization instead, but a user would then have to keep it in step with how the scene is laid out, and Initialize already derives it correctly. Because the field is overwritten every time the joint is built, any value a user sets there is now ignored. A test should create the joint between bodies rotated, say, 30 degrees apart, step the world, and check that their relative rotation stays at 30 degrees and that referenceAngle reads about 30.